Queries run through the data-access helper break when any SqlParameter carries a null value, whether it holds DBNull.Value or plain null. Callers need to pass null parameters, for example in a "where @p is null" filter, and get normal results back. This should work the same in both parameter-copying paths: the one that runs inside a transaction and the one that uses its own connection string.

Both query paths copy the caller's SqlParameter list into Dapper parameters. When a parameter's Value is DBNull.Value or null, they add it under its name with DBNull.Value as the value. The old comment even notes a bug: null parameters sometimes show up as DBNull.Value and sometimes as null. The real cause is that Dapper does not accept DBNull.Value as a parameter value. Given a plain null, Dapper sends SQL NULL by itself. So the fix is to bind null in both branches and in both loops. Every other parameter still goes through item.Value and item.DbType unchanged. I'm keeping the two separate checks, DBNull.Value and null, because the helper really receives both. Both branches now simply end up with the same value. I'm also rewriting the Chinese comments so they say why null is used and no longer call it an unexplained bug.

For null values no DbType is passed, so Dapper has to infer one. That should be fine for comparisons like "@p is null", but typed contexts could still need a check. The tests should cover both call styles the helper offers: the overload with a transaction argument and the one with a connection string. Each should add an extra parameter set to DBNull.Value and require "@p is null". That shows the NULL reaches SQL Server as NULL, while the existing row and value assertions stay as they are.